The project no longer builds against the updated shared library. Its delay options for info messages are now a small set of named durations, and the communicator request enums have been renamed. The configuration storage code still asks for infinite-time and ten-second delays when it reports save failures, missing parameter tags and parameter load errors. Those messages should still reach the user and stay on screen for a generous, finite time. Error and warning behaviour should otherwise stay as it is.

In the storage class, every failure path calls Locator.VisualController.ShowInfoMessage with an InfoMessageData. These paths are: saving a settings file fails, a loaded parameter's tag is not in the current configuration, or a parameter throws while loading. Four of these calls pass EDelayType.InfinityTime and one warning passes EDelayType.Second10. Neither value exists in the updated enum, so this file stops compiling. The same kind of break shows up elsewhere: a plugin used EDelayType.Manual, a cell editor used FiveSec, and the debugger view model uses old communicator priority and state names.

I am mapping both old values to EDelayType.Long. InfinityTime meant the user had to dismiss the message, which for a batch load could pile up many sticky errors. Long is the closest finite choice and still leaves enough time to read a tag name or exception text. I am also sending the Second10 warning to Long rather than Medium. That keeps load-error messages consistent with one another, and Medium is what replaces the shorter FiveSec elsewhere. The message types (Error versus Warning), the message text and the NLog call after the warning all stay exactly as they are.

One behaviour does change on purpose: error messages now time out instead of waiting for the user. If any caller relied on them staying until dismissed, that needs a look. A test should check that each of these failure paths still produces one message with the expected type and text, and uses the Long delay.